The vector helpers in ldd2ldraw are cluttered with throwaway temporaries. Each arithmetic operator and the cross product builds a local Vector only to return it on the next line. The angle routine also stores a rotated vector it uses just once. This makes simple code harder to read. The helpers should be tidied to return results directly, with results and signs unchanged.

Right now the subtraction, addition, scalar division, scalar multiplication and KreuzProdukt members of Vector each build a new Vector into a local named tmp, b or c, then return it at once. The locals serve no purpose: no name that explains anything, no reuse, no branching. The same happens in the angle routine further down. It builds a Matrix from v's components and skalar2, stores m.Mul(a) in tmp, and only passes tmp to b.IsEqual with tolerance 2 to decide whether to return skalar2 or its negation. I will return the constructor calls directly and inline m.Mul(a) into the IsEqual call. I keep m as a named local because it carries meaning. I also leave the Acos clamping and the sign choice alone.

This is pure cleanup, so behaviour must be identical. The arguments are evaluated in the same order, and Mul is still called exactly once, so there is no side-effect or floating-point difference to worry about. I am making the same kind of tidy-up elsewhere: Group.CompareTo and the transformation loop in MergeLdrawXml drop similar single-use locals. Existing tests, if any, should keep passing. A useful check is that the operators give the expected components and that the angle function keeps its sign for a known clockwise or counter-clockwise pair of vectors.